DeleteDummyNode in the disk tree view searches for the placeholder disk node with its own loop, which duplicates the search GetDummyDiskNode already does. The two copies can drift apart. DeleteDummyNode should find the placeholder node exactly the way GetDummyDiskNode does, so both always agree.

DeleteDummyNode first returns early if the control is disposed. Otherwise it walks DiskTreeList.Nodes, casts each Tag to SDManagedInterfaces.VDInfo, and takes the first node whose tag is non-null and whose bInitialized is false. Its own comment says nodes with a null tag are skipped "as in GetDummyDiskNode", so this is a hand-copied version of an existing helper. After the search it hides OperationStatusPage whether or not a node was found, then acts on the node if there is one. I will replace the loop with a call to GetDummyDiskNode() and keep the early return and the status-page handling as they are.

Before swapping, I need to confirm that GetDummyDiskNode really matches. It must skip null tags, require !bInitialized, return the first match, and return null when nothing matches. If it differs in any of these ways, the behaviour changes. A test should cover a tree with no placeholder, a tree with a null-tagged node ahead of the placeholder, and a tree with several uninitialized nodes, where only the first one should be removed.